When a catalog command item is rebound quickly, a catalog lookup that was started for the previous item can finish late and write its path into the newly bound item. Picking a concrete catalog item can also leave a stale root-directory flag set. Each item should only ever show its own data.

Right now, once a catalog item is chosen, the code sets `mItem.ItemId` and `mItem.Path` but leaves `IsRootDirectory` unchanged. An item that was earlier marked as the root directory stays marked after a real catalog item is assigned. Separately, the async load awaits `CatalogService.GetCatalogItemAsync` and then writes to `mItem`. Because `SetItem` can replace `mItem` while that await is pending, the result of the old request ends up on the new definition. `SetItem` does not cancel the request in flight.

I'll clear `IsRootDirectory` when a concrete item is picked. I'll also call `CancelLoad()` at the start of `SetItem`, which I assume cancels `mCancellationTokenSource`; that needs checking. Cancellation alone is not enough, because a response can already be finishing. So I'll capture `mItem` before the await and return early if `ReferenceEquals` no longer matches. A test should swap items during a slow lookup and assert that the new item's path stays untouched.